The SQL Server helper class leaks connections. Readers it hands out leave their connection open after being closed, and most commands never close theirs, so long runs can exhaust the pool. Connection strings are built by plain concatenation, so a server, database, user or password containing ';' or '=' silently changes what is sent. The arguments passed to osql are not quoted, so a path or password containing spaces or quotes is split or mangled. Every operation should release its connection when done, and every value should reach SQL Server or osql exactly as given.

Right now GetConnectionString glues "Server=", "Database=", "user id=" and "password=" onto the raw values. Its own comment admits that a ';' or '=' inside a value changes the meaning of the whole string. A password like "a;b" therefore ends the password early and turns the rest into a stray keyword. Escaping by hand would mean copying the quoting rules of the connection string format. SqlConnectionStringBuilder already applies those rules when it serialises, so I set DataSource, InitialCatalog, UserID and Password on a builder and return its ConnectionString. The result still uses SQL Server authentication only.

The connection handling is the larger problem. ExecuteReader opens a connection on master and returns the reader without CommandBehavior.CloseConnection, so closing the reader leaves the connection open. Passing that flag ties the two together. The callers that read database file names and a single value then need to actually call reader.Close() after their loops, or the flag does nothing. ExecuteCommand, the statistics update, the sp_refreshview call and the cursor-based routine each open a connection and drop it. I wrap each in a using block, which also closes the connection when ExecuteNonQuery throws.

Three places need a slightly different shape. The detach path already calls conn1.Close(), but only on success, so I move that call into a finally around ExecuteNonQuery. The ExecuteScalar helper has its own try/catch that rethrows, and a NullReferenceException is expected when no row comes back. A finally that closes the connection fits there without disturbing either catch. The method that runs against a caller-supplied connection string keeps its outer try/catch, and the using goes inside it. Returning from inside the using still disposes the connection first. I update the comments that currently describe the leaks so they don't contradict the code.

RunScript builds an osql command line by concatenation, so a script path under a folder with a space becomes two arguments. I add QuoteArgument, which follows the usual Windows argument parsing rules. A literal quote is escaped, and any backslashes directly before it are doubled. Trailing backslashes are doubled too, so they don't escape the closing quote. Null becomes an empty quoted string. I apply it to every value in both ArgString and LogArgString. The log copy still replaces the password with asterisks, and ArgString is still never logged. The "-i" switch has no space before its value, and quoting keeps that layout. I should confirm that osql accepts a quoted value glued to the switch, and I expect it does.

In the other file the SMO code now calls dbase.Alter() after setting the recovery model to simple. That looks like a separate fix that is shipping alongside this one. It doesn't depend on anything here.

Tests should pin several things down. First, a password containing ';' and '=' round-trips: parsing the generated string back with a new builder gives the same UserID and Password. Second, QuoteArgument behaves correctly for a plain value, a value with spaces, a value with an embedded quote preceded by backslashes, a value ending in backslashes, and null. Third, after a reader from ExecuteReader is closed, its connection's State is Closed. Finally, a loop calling ExecuteCommand many more times than the default pool size should finish without a pool timeout, and so should a loop of failing detach calls.